Feeding the pet raises hunger by one more point than the food is worth: a feed of 10 gives 11. Feeding again while the pet is still eating also overshoots, because the new food does not just add to what is left of the first feed. Each feed should raise hunger by exactly its value, capped at 100.

The IncValue coroutine uses a for loop from a = 0 while a <= incValue. That runs incValue + 1 steps, each adding one point of hunger and one XP, so every feed gives one point too many. Nothing in the loop lowers incValue, so it always holds the whole increment, not what is still pending. When IncEatValue runs the restart branch during a feed, it adds incVal to that whole value. The loop then starts again from a = 0, so the points already given are counted a second time. I will make incValue the real remaining count. The loop runs while incValue >= 1 and value < 100, and each step takes 1 from incValue. This fixes the off-by-one. It also makes the restart branch correct: it adds to the true remainder, which is 0 once a run has finished. I also correct the comments that describe the old counting.

A leftover below 1 is dropped, and stopping at 100 still works. The WC loop keeps its inclusive bound, so the needs test expects eat + 10 but still wc + 6. One test should pin down that a feed of 25 from 40 gives exactly 65. Another should feed 25 from 20, feed 25 again partway through, and end at exactly 70.